When the screen tears down its player, it unhooks its handlers for device takeover, device errors and player start, but it stays subscribed to aspect-ratio change notifications. The screen keeps reacting after it closes, and the player keeps a reference to it. It should fully detach.

In the teardown path the screen removes its handlers from playerStruct for DeviceTakenOver, DeviceError and PlayerStarted, then calls StopAndClose(null) and clears _ixdarelDirectory.CurrentIxdarel. Elsewhere the screen subscribes PlayerStruct_AspectRatioChanged to PlayerAspectRatioChanged, and nothing here undoes that. The player object is probably reused or long-lived. If so, the stale handler can fire on a screen that is gone and touch state that has been cleared, and the player's delegate list keeps the screen alive. Each time the screen opens again, another handler may pile up.

The fix is to remove that handler next to the others, before StopAndClose, because closing may itself raise an aspect change. The removal has to be built with the same delegate type the subscription uses, PlayerStateChangedHandler. I should check the subscription site to confirm that. A test should open and close the screen twice, raise an aspect change afterwards, and confirm the screen's handler is not invoked.